In the level editor, resetting the rune palette clears the toggles but the editor still treats the earlier rune as selected. Picking a rune only shows its spawn percent and count and does not record the rune in the level's spawn data. After a reset nothing should count as selected, and a picked rune should be recorded with its current values.

Right now _ResetButtonRunes turns every entry in RuneButtons off with SelectionToggle(false) but leaves mRuneButtonSelectedIx untouched. Code that checks that index can still act on a rune whose button is visibly off. I set the index to -1 at the top of the reset so the stored state matches the toggles. I do this inside the reset rather than at each caller, so every path that resets the palette gets it. I still need to check whether other code treats -1 as "none selected" or indexes an array with it.

When a rune button is selected, the handler reads lPct and lCnt through LevelLoader.GetRuneSpawnInfo, fills the fields and toggles the button on. It never writes anything back, so LevelLoader probably does not mark the rune as active until the user edits a value. I call LevelLoader.UpdateRuneSpawnInfo(true, pIx, lPct, lCnt) right after the read. It writes back the values it just fetched, so it changes which rune is marked but not the numbers. The exact meaning of the boolean needs a look in LevelLoader. A test should select a rune and then check that its spawn info is stored with the same percent and count. It should also reset the palette and check that mRuneButtonSelectedIx is -1.